In the Gif NFS-e integration class, every public operation (sending a batch, checking batch status, fetching batch errors, cancelling a note, and downloading a note as PDF) creates the digital certificate service in a local variable named `certificando`. That is a verb form ("certifying"), not a description of what the variable holds. It reads poorly and does not match the naming used elsewhere. The local should get a name that plainly says it is the certificate service, used the same way in all five methods. Behaviour must not change. This is part of a wider cleanup of misleading local names across the NFS-e providers.

Each of the five static methods (`EnviaLote`, `ConsultaSituacaoDeLote`, `ConsultaErrosDeLote`, `CancelaNota`, `ObtemNotaEmPdf`) opens with the same two statements. They create an `Infra.Security.CertificadoDigitalService` into a local called `certificando` and then call `RecuperaCertificado(empresa.NumeroCertificadoNFSe)` to get `cert`. The object is a service, but the name reads like an action in progress. Someone scanning the method can't tell from `certificando` that it is only a handle used to fetch the certificate. The problem is readability only; the logic is fine.

I'll rename it to `certificadoService`. That pairs the domain word with the type's role and follows the type name `CertificadoDigitalService`, so the link is obvious. I could instead pull the two lines into a shared private helper, since all five methods repeat them, and that would remove the duplication. But it would change the structure of every method in what is meant to be a pure rename, and it would mix two kinds of change in one step. Other files in the same cleanup stick to renames: `ativaCampoBom` becomes `ibsCbsHabilitado`, `rejSefinNacional` becomes `autorizacao`, `XML` and `root_attribute` become `xml` and `rootAttribute`, and the `impostoDeRetencaoCsllHDaEmpresa` typo is fixed. I'll keep this file to the same scope.

The variable is local to each method and used only once, on the very next line, to obtain `cert`. So every use sits inside the two statements I touch, and `cert` itself keeps its name. Nothing outside these methods can refer to the local, so no callers need to change. There are no edge cases in behaviour: the same constructor runs and the same certificate number is passed. I still need to confirm the new name doesn't collide with any other local, field or parameter in those methods. Within the lines I'm touching it is the only declaration of that name.

No new test is needed, because behaviour is identical. A successful build is the main check, along with the existing tests that exercise these calls, if any. If someone wanted a regression guard, it would assert that each operation still retrieves the certificate using `empresa.NumeroCertificadoNFSe`. That holds before and after the rename.